The calendar tree node presenter does not take part in the calendar tree node view's events. Interactions raised by that node view in the tree are therefore not handled as a contract. The presenter should respond to those view events so that user actions on a calendar node take effect.

Today CalendarTreeNodeViewPresenter derives from TreeNodeViewPresenter<ICalendarTreeNodeView>. It implements ICalendarTreeNodeViewPresenter plus the FSM, actions and command-states interfaces, but not ICalendarTreeNodeViewEvents. So whatever event contract the calendar node view defines is not part of the presenter's declared surface. Probably the view, or whoever wires views to presenters, expects an ICalendarTreeNodeViewEvents handler. It has nothing of that type to call on this presenter.

I am adding ICalendarTreeNodeViewEvents to the presenter's interface list. That keeps the handling on the one presenter that already owns the FSM and actions, rather than adding a separate handler class. The interface's members need implementing in the presenter, and that likely means routing them into the existing FSM or action methods. The view side and any factory or registration code still need a look, so the view actually receives this presenter as its events sink. A test should raise each event on a mocked view and check that the presenter performs the matching action or state transition.